The settings form's code-behind is hard to read in a few spots. The folder-picker handler names its dialog variable commonOpenFileDialog2, which says nothing about its role. The JPEG quality loader wraps each stored setting in an explicit int cast before assigning it to a NumericUpDown. Both watermark preview handlers copy a checkbox's Checked value into a local named @checked only to test it once. I want these spots to read plainly, with descriptive names and no needless steps. The form must behave exactly as it does now, including the Minimum/Maximum ordering when stored quality values are loaded.

The folder-selection handler builds a CommonOpenFileDialog, points it at the save-place textbox's text, and turns it into a folder picker. It then re-binds the dialog in a using block under the name commonOpenFileDialog2. If ShowDialog does not return Ok, it restarts the application. Otherwise it writes FileName back to Basic_Place_textBoxSavePlace and restarts after the using block has disposed the dialog. The second name says nothing about what the variable holds. I will call it folderPicker. I am keeping the using block and its position, because the existing comment relies on the native dialog being disposed before Application.Restart runs.

In the JPEG quality loader, both branches assign a stored setting to Basic_Format_numericUpDownJpegQuality.Value through an (int) cast. Value is a decimal, so an int cast followed by an implicit widening back to decimal adds noise. I will assign the settings directly. Before I do, I need to check the declared types of Form_Basic_JpegQualitySetting_JpegQuality and Form_Basic_JpegQualitySetting_JpegQuality_SizeMode_Size. They are probably integer or decimal types, and then the direct assignment compiles. If either is a floating-point type, it will not compile without a conversion. If either is decimal, dropping the cast also stops truncating fractional values, which would be a small behaviour change I would need to confirm is harmless. I will not touch the ordering around the assignments. In percent mode, Value is set before Maximum drops to 100. In size mode, Maximum goes up to 10000 before Value is set. The comments explain that NumericUpDown throws when Value falls outside Minimum..Maximum, so either ordering change could throw for a stored value above the current limit.

The two watermark handlers both store ImgWatermark_OpenImg_pictureBox_checkBox.Checked in a local named @checked and then branch on it. The verbatim-identifier prefix is unusual, and the local adds nothing. I will test the property directly in the if condition. In the CheckedChanged handler, the Zoom branch returns early, and that stays the same. The other handler's else path stays as it is. I will leave the other files alone. Every name I am changing is local to its method, so nothing else refers to these names.

For tests, nothing new is needed beyond checking that behaviour is preserved. The folder picker should still write the chosen path and restart on both Ok and cancel. Loading a stored percent value at the top of the range, and a stored size value above 100 such as 3000, should still populate the NumericUpDown without throwing. Toggling the watermark checkbox should still switch between Zoom and Normal.